When a batch run contains several models, every model after the first searches for its files in the first model's folder, not its own. Each model's last multi-segment entry should resolve against that model's own file path, so batches over different folders pick up the right files.

When the loop reaches the last entry of an entry list and there is more than one entry, the code takes the final backslash-separated segment of that entry. It strips that segment from this.FileStr[0] and passes the result to FindFile, together with this.fstr[tree.IndexOf(entryList)]. The second argument is already chosen per model, but the base path is always the first file's. So any model beyond the first searches a folder from the wrong model. That only goes unnoticed when all inputs happen to sit side by side. The fix is to index FileStr by the same tree.IndexOf(entryList) that fstr uses, which keeps the two arguments paired.

I'm leaving the Replace call alone. As the comment says, it removes every occurrence of the segment text, not just the trailing one. That is a separate concern, so I'll only adjust the comment wording to say "this model's own file". One thing I still need to check: FileStr must have an entry for every index that fstr and the tree have, otherwise the new indexing can go out of range. A test should run two models kept in different folders and confirm that each one's FindFile receives a folder derived from its own path.